In the Brazilian Beauty slot game, `UpdateSpinningReelsState` and `GetWildMultiplier` use the opaque local names `flag` and `num`. A reader has to trace each use to learn that one records whether any reel is still spinning and the other counts wild symbols on the payline. The locals should get descriptive names, and behaviour must stay exactly the same.

In `UpdateSpinningReelsState`, the first loop goes over the five reels and sets `flag` to true if any `slotReels[index].IsSpinning()`. Both later checks on `!flag` then run the end-of-spin work: clearing the message text, stopping the storyboard music, and moving `m_eGameState` to `SHOWING_PAYOUTS`. In `GetWildMultiplier`, `num` counts the entries of `paylineSymbols` that equal `GetWildSymbol()`. A count of 2 returns 9 and a count of 1 returns 3. Neither name says what it holds, and that is the whole problem. The same cleanup is probably going on across other slot games, such as the free-spin announce loop and the SuperJackpotParty payout tier, so I follow that naming style: `bAnyReelSpinning` for the bool, matching the `b` prefix used elsewhere, and `wildCount` for the counter.

This is a rename only. Every read and write has to change together so that nothing still refers to the old names. That includes both `!flag` checks in the reel method, which are separated by code in between. I leave the loop, the thresholds and the returns as they are. Because behaviour must not change, a test should confirm that the multiplier is 9 for two wilds and 3 for one wild. It should also confirm that the state switches to `SHOWING_PAYOUTS` only once all five reels have stopped.